The capacity-constraint type used throughout the orthogonal shape flow code has a meaningless short name, `a2KJ`. It shows up in the solver's `jNSB` and `JNSC` signatures, in the overriding `jNSB` subclass, in the min-cost flow solvers and in the flow-solver interface. Anyone reading how angle, bend and supply arcs are bounded has to open the class to learn that it is a capacity shared by one or more network edges. I want it renamed to something descriptive everywhere it is used, with no change to layout or flow results.

Today `OrthogonalShapeFlowSolver.jNSB` builds the flow network and records a capacity for every arc it creates by appending an `a2KJ` to a constraint list. It does this for node supply and demand arcs, face supply and demand arcs, and the outer face's count + 4 arc. It also does it for face-to-node angle arcs (0 or 3, depending on `IsOriginal`), bend arcs capped at 10000, and node angle arcs of 1. Separately, the left and right arcs of one edge pair share a single constraint of value 1, built with the capacity-only constructor and filled through `m2KT`. That shared constraint goes into both the global list and the node's own group. `JNSC` then passes these lists on to solve. The type does one job: it names a set of edges and the capacity they share. The name `a2KJ` says none of that.

I'll rename the type to `SharedCapacityEdges`. I prefer that to something like "EdgeCapacity" because the pair case is exactly where the meaning matters. One constraint covers two arcs, and `SimpleMinCostFlowSolver` treats the first edge from `c2Ka()` specially when it assigns `J2KU()` as capacity. "Shared" tells the reader that a group can hold more than one edge. I considered renaming the members too (`m2KT`, `c2Ka`, `J2KU`). I'm keeping this step to the type name, so every call site stays a mechanical substitution and the change is easy to review.

In this file the substitutions are local. The constructions inside `jNSB`, the `angleConstraints` list, and the `constraint` local for the left/right pair all change. So do the two list locals in the method that creates the network and calls `jNSB`, and the list parameters of both `jNSB` and `JNSC`. The `jNSB` and `JNSC` signatures are protected virtual, so their parameter types are part of the contract with subclasses.

That contract is the main thing to watch. The subclass in `W3` that overrides `jNSB` to build port and stair nodes must change its signature in step, or it stops compiling as an override. The same goes for its own `new a2KJ(...)` calls. Other places need the same update: `I2U7`'s `edgeGroups` array and its `XNSc` and `Solve` parameters, `SimpleMinCostFlowSolver.XNSc` and its loop local, and `IFlowSolver.Solve`. The class declaration itself has to be renamed, along with any other file that mentions it. Probably there are more solver or network-builder helpers that still need a look. I'll search the whole project for the old name rather than trust a partial list. I'll also check for any reflection or string-based lookup of the type name, though that seems unlikely for an internal class.

No runtime behavior should move. Every capacity value stays as it is: 4 - InDegree, InDegree - 4, the face counts, count + 4, 0/3, 10000, 1, and the shared 1. The order in which constraints are added doesn't change either, and the solvers probably depend on that order when they index `edgeGroups`. The flow network, the costs from `r2aT`, and the solver fallback described in `I2U7` are also untouched.

For testing, the main check is that the project still compiles. Beyond that, existing orthogonal layout tests should give identical bends and angles before and after. A useful regression test runs the shape solver on a small planar graph. It should have at least one node of degree above four and a face with more than four edges, so that demand arcs and the shared left/right constraint are both used. The test should then confirm that the objective value `JNSC` returns and the per-edge bend strings match the current output.